When the till forbids automatic delivery for an order, the delivery step is supposed to deactivate only the vouchers it sold. Today it also treats ordinary articles that keep serial numbers as vouchers, so a normal serial-numbered sale on such a bon gets voucher positions created in the cloud and deactivated. Only real vouchers should be deactivated; other articles must be left alone.

In DeliveryStep, the branch for delivery suppressed at the POS collects the voucher positions with the filter item.IstGutschein || !item.IstGutscheinDigital. The negation is the bug. Every position that is not a digital voucher passes, and that includes an ordinary article that keeps serial numbers. Those positions are then turned into voucher positions for the cloud and deactivated. The intent, stated in the comment right above, is to deactivate only the vouchers sold. So the fix is to drop the negation and select positions that are either vouchers or digital vouchers. I'm keeping the existing structure and flags rather than reworking how positions are classified, because the flags already say what I need.

The existing test for a till-forbidden delivery covers type-4 vouchers whose article keeps no serial numbers (not digital). Those still pass through IstGutschein, so the test should keep working, though I'll confirm it. The case that is missing is a serial-numbered non-voucher article. The new test sets _seriennummernartikel to "Y" and builds a bon with Deliver = false and a position of 6 of A-500 carrying serial numbers S-1 and S-2. It injects a substitute IVoucherCloudService through GutscheinModule, restores the real service in a finally block, and asserts that neither CreateVoucherPosition nor DeaktiviereVoucherAsync is called.